Saving a retail sales receipt has several problems. The receipt's special code is always written as empty, even when the cashier has picked a payment code. Adding an item always finds no price, so every sale is refused with "Fiyat Bilgisi Girilmemiş Satış Yapılamaz!". A zero quantity makes the unit-price calculation throw. The receipt save should also be all-or-nothing, so a failure partway through leaves no half-written document. Fix these so cashiers can complete sales reliably.

Right now the save routine opens an `Erp_EntitiyEntities` context and builds a `Belgeler` record. It sets `belge.Ozelkod` to an empty string, even though the later `adreseteslim` branch checks whether it is empty. It also calls `SaveChanges` with no surrounding transaction. I'll open a transaction on `context1.Database` right after the context and commit it only after the final `SaveChanges`. If anything throws first, the using block disposes the transaction uncommitted. That matters only if the routine calls `SaveChanges` more than once, which the `BelgeId` reads probably mean, and I still need to check that. Ozelkod should take `comboBoxEditOdemekodu.Text` when `SelectedIndex > 0`, treating index 0 as "no code", and stay "" otherwise. That keeps the home-delivery fallback working.

In the item-add path, `st` is hard-coded to 0, so the "no price" check always fires. I'll fetch the real price through `Erp.SatisFiyatGetir` with the material id, the chosen date, -1 and blank strings for the remaining filters. The existing zero check then only blocks items that truly have no price. The unit-price cell currently divides `sonfiyat` by `miktar`. I'll guard it to write 0 when `miktar` is 0, and the same guard goes into the two other order-table forms that divide by `miktar`. Tests should check that a zero quantity stores 0 and doesn't throw, that a selected payment code is saved in Ozelkod, and that a failure before commit leaves no receipt behind.